The device information page and the IP settings page each decide for themselves whether to show the IPv6 section. They should follow one shared visibility rule on the device, so the two screens always agree and future changes to the rule apply everywhere at once.

Right now DeviceInformationPage sets IPv6Visible to SelectedDevice.APFP_IPv6Visible && SelectedDevice.apfp_ipv6_on. IPSettingPage repeats the same expression and also feeds it into IPv6DHCPVisible. Two copies of one condition can drift, and if another check is ever needed, for example one tied to the device model or firmware, both pages would have to be edited. I want the device object to answer the question itself, through a single property, IPv6AddressVisiblity. Both pages then read that property and no longer build the expression themselves.

The new property needs to be defined on the device class, probably in a file not covered here. For now it should keep the present logic, so behaviour stays the same unless the rule is widened on purpose. Any other screen that still combines the two flags by hand needs a look. A test should check that both pages show IPv6 for the same device states: hidden when apfp_ipv6_on is false, and also hidden when APFP_IPv6Visible is false.